Markdown headings that end in a hash lose characters: "## Jazyk C#" renders as "Jazyk C", and trailing spaces are trimmed the same way. Only a closing run of hashes set off by a space should be dropped, so headings ending in words like "C#" or "F#" stay intact.

Right now heading_pattern captures everything after the opening hashes and whitespace into group 2. The block builder then calls TrimEnd('#', ' ') on that text. That strips any trailing hash, whether it is an ATX closing sequence or part of a word. So "C#" loses its hash, and "Jazyk C#" becomes "Jazyk C". Markdown only counts a closing run as one when whitespace comes before it.

I'd rather fix this in the regex than with more string trimming. I'll make group 2 lazy and add an optional closing run of hashes guarded by a lookbehind for whitespace. Then the builder only needs a plain TrimEnd() to drop the space that is left before the closing run. Tests should cover these inputs. "## Jazyk C#" keeps "Jazyk C#". "## Title ##" gives "Title". "# Title #  " with trailing spaces probably keeps its closing hashes, because the regex's $ comes right after the optional run, so that case deserves a check. "###" with content "#"-only inputs are also worth a test.